The tile-selection script has accumulated clutter that makes it harder to read and maintain. Two angle helpers compute horizontal and vertical position differences into locals that are never used, because the same difference is already taken as a vector right after. Throughout the hover-highlight and cut logic, every name comparison casts a GameObject's name to string even though it already is one. I want this noise gone so the direction-handling code is easier to follow and analysis tools stop flagging it, with no change at all to how highlighting or cutting behaves in game.

Both `check_sprite` and `CalculateAngle` open by computing two floats, `p` and `q`, from the x and y components of the two objects' positions, and then immediately compute `theDif` as the full `Vector3` difference and feed its y and x into `Mathf.Atan2`. Nothing after that reads `p` or `q`; the angle and everything that branches on `eular` comes from `theDif` alone. They are dead locals, probably left over from before the vector form was adopted, and they suggest to a reader that something else depends on them.

The other recurring pattern is `(string)` applied to `.name`: on `cuc_start.name`, `cuc_finish.name`, and the bare `name` of this component in every direction's do/while and trailing while loops. A GameObject's `name` and a component's `name` are already typed as string, so the cast converts string to string. I want to be sure removing it cannot alter semantics. If either operand were statically typed as object, `!=` would be reference comparison and the cast would matter; here the left side, `list_xet_hang_*[i].name`, is string and the right side is string with or without the cast, so the overload chosen is string's value inequality in both cases. Comparison results stay identical.

For the dead locals, the only thing their initializers do is read `transform.position`, which is a getter with no observable effect on the scene, so dropping them does not change anything the game does. I considered instead using `p` and `q` in place of `theDif` to keep one form, but `theDif` is the cleaner expression and is already what `Atan2` consumes, so removing the scalars is the smaller, clearer edit.

I am deliberately not touching anything else in these loops. The do/while walks that advance `q1` until the element's name matches, the reverse walks from `Count - 1` down until the name matches, entered only when `m > 0`, the angle windows such as 40 to 50 or the wraparound check near ±180, and the `FindChild` lookups under "nen_bong" all stay exactly as they are. Any concerns about those loops overrunning when a name is not found are separate questions and should not be mixed into a cleanup whose whole point is to be behaviour-neutral. The same goes for the `foreach` blocks over `list_enable` that turn off child 0 for every tile other than the start tile; only the cast disappears there.

Nothing outside this file should need to change, since no signatures, fields, or public members are affected; the helpers keep their parameters and return types. It is worth a quick search for other places in the project using the same redundant cast pattern, but that can be its own pass.

To confirm the change is safe, I would check that the script compiles cleanly and then exercise each of the eight directions: hovering from a start tile along left, right, up, down and the four diagonals should light and shorten the run exactly as before, and completing a cut in each direction should clear the same shadow sprites and stop at the finish tile. A regression test, if one is set up, should pin the angle computed by `CalculateAngle` for known position pairs and the set of tiles cleared for each direction, so that any accidental semantic drift in the comparisons would show up.